The world generator's wall placement for a tile ignores several of its inputs. Walls are not widened or shifted where they meet walls on neighbouring sides, so corners leave gaps. The expansion amount and the decorate setting have no effect. The floor-building code also needs to compile against the current tile grid and neighbour lookups, with element names that callers can read. The older per-floor object coroutine should stop being built, because objects are now built elsewhere. The goal is closed, decorated walls and a clean build, without changing which sides get walls.

Right now the local function PlaceWallTowards returns early when the side is not open. Otherwise it calls PlaceWall with the offset position, rotation, prefab, flags, ground offset, procDims and the two side booleans, and adds the result to placedWalls if it is not null. It never uses isSideAxis, expandWalls, decorate, checkAgainst or ignore, even though the enclosing method has them in scope. That is why walls are never widened toward sides that meet other walls and are never queued for decoration from here.

I want that logic in a real method rather than growing the local function. The catch is that it depends on a dozen captured locals: x, y, the tile pair, the prefab, expandWalls, groundOffset, procDims, flags, checkAgainst, ignore, decorate and placedWalls. A long parameter list would be brittle. So I bundle them into a small struct and pass it by ref to a PlaceWallSegment method. That method widens and shifts the wall, queues it for decoration when asked, and adds it to placedWalls. PlaceWallTowards then only builds the context and forwards the per-direction arguments. The ref lets the method adjust procDims in place. Because the struct is rebuilt from the method's own procDims on every call, widening for one direction does not carry into the next. I think that is right, since each side should start from the tile's own dimensions. placedWalls is a list reference, so additions still reach the caller.

Several other pieces need to line up. The tile grid's tuple elements are now named tile and room, and TG returns the same names, so GetWorld should declare matching names. The filler-tile cleanup reads tileInRoom off each neighbour, so the Vector2Int overload of GetNeighboringTiles should name its elements tileInRoom and room. Its order stays left, right, y-1, y+1, unlike the int overload. The coroutine that purges and builds a whole floor references the strategy handler, waypoints and collectables, none of which is built any more. I compile it out with a preprocessor condition instead of deleting it, because GenerateNoBatching is what builds the objects now. I also add GetGroundHeight next to GetCeilHeight. It returns Single.MinValue for a missing, empty or blocked tile and otherwise the tile's ground offset. Height comparisons between neighbours then treat "no floor" as lower than anything real.

For edge cases, a closed side must still place nothing, so PlaceWallSegment has to honour isOpen first, as the old early return did. PlaceWall returning null must not put a null into placedWalls or the decoration queue. With expandWalls at zero, the wall should come out the same as before.

Tests should pin down a few things. A tile with all sides closed yields no walls. Each open side adds exactly one entry to placedWalls. With decorate set, that wall also shows up in the decoration queue, and without it, it does not. A positive expandWalls widens a wall only toward sides that meet another wall. GetGroundHeight returns Single.MinValue for an absent or blocked tile and the tile's offset otherwise.